When the Sims 3 online service can't be reached, the HUD still shows the in-game store button on first load, because its visibility is chosen before the "unreachable" override applies. Separately, a change in video-recorder status can crash the HUD if the record button was never found. The button's initial visibility should follow the final setting, and the status handler should cope with a missing button.

In the HUD's Init, SelectBackgroundAndInGameStoreButtonVisibility is called right after OnDashboardStateUpdated. Only after that does the code check OnlineFeatures.IsSims3ServiceUnreachable(), clear bInGameStoreIconEnabled, and assign mInGameStoreIconEnabled. The existing comment even says so: the visibility pass runs with the previous value. So on first load the store button reflects a stale flag. I'll move the call to just after mInGameStoreIconEnabled is assigned and update the comment. I'm moving the call rather than adding a second one, because a single pass that sees the final value is simpler and avoids a flicker. I still need to check whether the method reads anything set later in Init, such as the OptionsChanged subscription, though it probably doesn't.

OnVideoRecorderStatusChanged sets mRecordButton.Selected on the assumption that Init found the button. If the lookup failed, a status event throws. A null guard fixes that. Tests should confirm two things. First, when the service is unreachable, the store button is hidden straight after Init. Second, firing the recorder status event with no record button does not throw.